The antenna search test stops at listing the handheld's receiver ("Zeno 20") when nothing is paired. It never checks what happens after the user picks that entry. Picking it should make it the measurement engine's receiver, and the location service should then connect to it. Without a test for this, a search could list receivers that do nothing once chosen, and no test would fail.

SearchAntennas runs the search on the main thread and waits for IsSearching to clear. It then asserts that Sensors holds only "Zeno 20". After that it moves on to the settings button and the licence overview. The test name promises that the search runs again on demand, but the real gap is the step in between: choosing the listed sensor. Nothing checks that SwitchSensorCommand actually replaces GNSSMeasurementEngine.Device, or that a connection follows.

I'll capture the engine's device before the switch, execute SwitchSensorCommand with the single listed sensor on the main thread, and assert the device is no longer the same instance. For the connection I'd rather reuse GnssJobTests.ConnectReceiver than build new pty plumbing here. It probably waits for the location service to open the receiver and hands back the PtyReceiver. This also sets up a connected receiver that the later settings and licence steps can rely on, though I still need to check that ConnectReceiver works when called from this process and at this point. The test name should change to say the receiver connects once picked.